Several local variables and parameters in the GUI handler have names that mislead the reader. The high-score animation keeps the banner's original scale in a variable called `v3` and passes it to a parameter named `position`. A doc comment even has to warn that the parameter holds a scale "despite its name". The pop-up opening methods take a parameter called `gobjToDisable`, yet they open and animate that pop-up rather than disable it. The names should say what each value is, so the code reads correctly without explanatory comments. Behaviour must stay exactly the same.

When the high score is reached, the handler plays the banner's particle system if it has one. It saves `_highScoreReached.transform.localScale` into `v3` and starts a ping-pong LeanTween zoom to `Vector3.one`. It then starts `DisableHighScoreAnimation(v3)`. That coroutine waits 5 seconds, cancels the tween and stops the particles. It then writes its argument back to `localScale` and deactivates the object. The argument is a scale, but the coroutine calls it `position`, and the summary comment exists only to paper over that mismatch. Nothing is broken; it is a readability problem that invites someone to "fix" the wrong thing.

I'll rename the local to `originalScale` and the parameter to `scale`. That makes the caveat in the summary pointless, so I'll reduce it to saying the scale is restored after the tween is cancelled. The comment above the local, which explains why the original scale is kept, still fits. I could delete the summary outright, but a short note on what the coroutine restores is still useful.

The public `OpenPopUp(GameObject)` and the private `OpenPopUp(GameObject, ABasicTween[])` both name their object `gobjToDisable`. In fact the public one only compares it against `_settingsPopup` and `_shareScorePopUp` and forwards the match with its tween items. The private one passes it to `AnimatePopUp(i, true, ...)` for each tween. `popUp` describes that role. The null check and its "NullObject" warning, the silent ignore of unknown objects, and the loop bounds all stay as they are.

These are purely local renames, so no callers need to change. Parameter names only matter to callers that use named arguments, and I should check whether any call `OpenPopUp` or `DisableHighScoreAnimation` that way. `DisableHighScoreAnimation` is private. `OpenPopUp(GameObject)` is public and is probably wired up as a button handler, which binds by method name, not parameter name. I'm doing the same kind of tidy-up in other files (`thep`, `pltpc`, `items`, `_noticeManagerGO`). No test should change. A check that the banner's scale returns to its original value after the animation, and that pop-ups still open, would confirm nothing moved.